The stored-procedure viewer shows the wrong source. When the backup lookup succeeds, it fetches the procedure named "Test" instead of the one requested. Separately, the parser finds the keyword AS inside names or parameter text, such as "@Last" or "Cast". That garbles the body and the parameter list. Every requested procedure should show its own body and parameters.

In the backup branch, the query is built with string.Format and gets safeProcName as an argument. But the format string hard-codes name='Test' and has no placeholder, so the argument is ignored and only "Test" is ever loaded. I'll use {0} there. Parsing then calls GetIndex(content, "as") to find where the body begins. It probably does a plain case-insensitive substring search, so it stops on the first "as" anywhere, even inside a procedure name, a parameter like @class, or a word like "base". I'll switch to a case-insensitive regex that needs AS as a whole token. The lookbehind also rules out word characters, @ and #, so parameters and temp tables don't count. A missing match gives -1, the same sentinel as before.

Parameters are taken from the first '@' up to index. If AS comes before any '@', say because the only '@' is in the body, then index - start goes negative and Substring throws. So I'll also require start < index. Tests should cover procedure names and parameters that contain "as", a body-only '@', and a lowercase "as".